If I switch the output device while a file is playing, playback doesn't follow the new choice. It should move to the newly selected output and carry on from about where it was, not stop or restart. After a recording, the Listen button should actually play back the take just recorded, not merely be enabled. Both are what a user expects from the output picker and the Listen button, and the form tests should prove them rather than only checking that controls are enabled.

Right now, besides the take's peak, the recording test only checks that btnListen is enabled once a take exists. That says nothing about what a click does. I want the test to raise OnClick on the button and then compare the form's curFile with lastTake, so that listening is proven to load the take just recorded. It must then call StopFile so no playback leaks into later tests that share the form.

The file-player test covers only a normal play and an unreadable file. The gap is following the output. I'll have the test write its own WAV: 16-bit mono PCM at 44100 Hz, three seconds of a sine. That is long enough to still be playing after a switch. The test starts it with PlayFile and pumps until the filePlayer's Position passes 0.5. Then it selects the "Casque" entry in cbOut.

After the switch, the test fetches filePlayer again rather than reusing the old reference, because following the output probably means a new player instance. It asserts that DeviceId is Casque's id. Then it pumps, with 1000 as the limit, until Position is past 0.5 again, which checks that playback carries on from about where it was rather than restarting from zero. For this the form needs to react to a cbOut selection change while a file plays and reopen it on the new device at the current position. The player probably has to expose DeviceId and Position for that. After this section the test calls StopFile and moves on to the unreadable-file section unchanged.

Edge cases in the form code: a switch when nothing is playing should do nothing, and any stale end-of-file callback from the old player must not clear the new one.